Deleting a line from a "K" article's WZ that is invoiced on an issued invoice, with no linked document, goes wrong. The delete button is enabled, but clicking it should leave the line in place because the invoice is issued. Today the deletion check misjudges this case.

The deletion check loads the data for the ZD document and its linked regeneration with ZwrocDaneDokumentuZDOrazPowiazanejRegeneracji(docID). It then tests only whether the first record's DocumentStatus is "W". That first record can be the document itself. When the document's own status is "W" and nothing is linked to it, the check passes. The message then calls Single(s => s.DocumentID != docID) to name the other document, and that throws because no such record exists. So the document's own status is wrongly read as "the linked document was already created".

The fix is to test the first record whose DocumentID differs from docID. The message already names the document through that same predicate. When no linked record exists, FirstOrDefault yields null, the condition is false, and no exception follows. Single still throws if more than one linked record exists, and I'll keep the comment saying so. A UI test should build an issued invoice and a WZ invoiced on it, with no linked document and the article kind set to "K". It should check that btUsun is enabled, click it, and assert that the WZ still has exactly one line. That also shows the click does not crash.